When the item-info popup loads its directing assets, a second request made during loading returns at once and carries on as if the prefab were ready, though it may not be. If the popup is closed mid-load, the loading indicator stays on screen and the popup never tries to load again. Overlapping requests should wait for the real load, and closing the popup mid-load should clean up.

Right now LoadDirecting sets _bLoadedDirecting to true before its first yield. That stops a duplicate load, but any coroutine that yields on a second call gets back control straight away while the asset bundle load is still running, so it probably goes on to use _pandoraDirectingPrefab before it is assigned. Worse, if the popup is disabled while loading, Unity stops the coroutine: the closing ActivateLoadingIndicator(false, "LoadDirecting") never runs, so the indicator is left active. And _bLoadedDirecting stays true, so later opens skip loading for good.

I'll split the state. A separate in-progress flag is set before the first yield, and _bLoadedDirecting is set only once the prefab is actually assigned. A second caller that sees the in-progress flag yields on a WaitWhile until it clears, so it returns only after the real load. I'd rather not just move the existing assignment to the end, because then overlapping calls would both start loading. In OnDisable, if a load is still in progress, I clear that flag and turn the indicator off with the same "LoadDirecting" key. _bLoadedDirecting stays false in that case, so the next open reloads. One edge case: a waiter stopped by the same disable simply ends. Tests should check that concurrent calls do a single load and both finish only after the prefab is set. They should also check that disabling mid-load hides the indicator and a later call loads again.